Several fields and locals in the level and player code have placeholder names like temp, tmp, test, tempSwitch and x. These names say nothing about what the values hold. One is the form the player had at the last checkpoint. One is a flag that resumes play without a click. One counts the result-screen stars already shown. Another is a variable called posY that actually holds a z value. Anyone reading or extending respawn, practice mode or the result screen has to work out each meaning from scratch. I want these renamed so each name states its purpose. Behaviour must stay exactly the same, and tests that read these fields must keep passing.

Right now LevelController has a public bool named tempSwitch. The method that freezes the player sets it to true when noStop is on. Update then checks it together with a mouse-up while waitingOnClick. When either is true, it clears both flags and lifts the position freeze. So the flag means "resume without waiting for a click", but nothing in its name says so. PlayerController.temp is worse. Player sets it to CurrentPlayerType when a checkpoint is hit. The death path and OnRetryPressed set it back to Cube. The practice respawn passes it to ResetAtPos. In effect it is the player type to restore at the checkpoint.

None of this is a behaviour bug; the problem is readability. Each of these names hides a different meaning, and the comments around them are doing the work the names should do. I'll rename tempSwitch to resumeWithoutClick and temp to checkPointPlayerType. In LevelController I'll also rename the locals. The loop's temp is a target Transform, so it becomes target. test is the GlobalController GameObject, so it becomes globalControllerObject. The two tmp values are the player's x divided by 0.85 and rounded, so both become playerCell.

I could replace the duplicated cell computation with a helper, but I'm deliberately not doing that here. Both call sites pass identical arguments to EnableElements, playerCell - 20, then (playerCell / 20) * 20, then 39. Changing structure in a rename pass makes it harder to check that nothing moved. The same goes for tempSwitch: I could fold it into waitingOnClick. But its one-frame delay, where the freeze lifts on the next Update, is observable, so I keep it as a separate flag with a better name.

Some of these fields are public, so the renames cross file boundaries. checkPointPlayerType is written in Player and read in LevelController and in the LevelEndTests assertion, and all of those must move together. resumeWithoutClick is public too, so I'll search the project for other uses. If either field is ever serialized through the inspector, a rename would drop stored values. Both are set at runtime, so that is probably harmless, but I'll still check scenes and prefabs for overrides. The other fixes are in different classes but belong to the same cleanup. In CanvasManager, the star counter x becomes resultStarsShown, and the comment explaining the in-order gate is updated. In GameUIController, posY reads localPosition.z, so it becomes posZ, and the comment apologising for the mismatch can shrink.

Edge cases are simply whatever the old code did. Death and retry both still reset checkPointPlayerType to Cube and activeCheckPoint to firstActiveCheckPoint. resumeWithoutClick is cleared in the same branch that clears waitingOnClick. The star gates still use 180, 540 and 899 in order. I just need to make sure every occurrence is renamed, including the reads inside the Update condition. A stale reference would fail to compile, so the compiler catches misses within C#. Name-based lookups like reflection or test scripting would not be caught, so I'll grep for those strings.

For tests, the existing level-end test should assert against checkPointPlayerType. After a death, it should still find activeCheckPoint equal to firstActiveCheckPoint and the player type at Cube. Passing it unchanged, apart from the field name, is the real check that behaviour held. It would also help to have a test that reaches a checkpoint in non-cube form, dies in practice mode, and confirms the respawn restores that form.